The property getters for the two components in this file set their output with an explicit `(object)` cast on every branch, including plain literals. The casts add nothing: the assignment already boxes each value. They clutter the switch statements and make them harder to scan or extend. Remove the redundant casts in both getters and keep behaviour identical. Every property code must return the same boxed value with the same runtime type as today, including the unsigned constants and the version numbers. The return codes must not change either.

Each component in this file has a property getter built around a switch on `propertie`. Every case assigns `value` and returns 1, and anything unmatched falls through to return 0. Every assignment currently writes `(object)` in front of the right-hand side, whether it is a field of `D` such as `D.largeur___`, `D.rotation___` or `D.intensity___`, or a literal such as `2`, `0x000004D2`, `0x8000000Au` or `0x80000002u`. The first getter also handles `0x103` for `D.shortcircuit___` and reports version 2. The second handles `0x202` for intensity and reports version 3.

The casts are noise. Since `(object)` expressions compile when assigned to `value`, the parameter is almost certainly typed `object`, probably as an `out` or `ref` parameter. I want to confirm that signature before editing. If it is `object`, the compiler boxes the right-hand side implicitly when assigning a value type to it. The explicit cast does exactly the same thing and adds no conversion. Removing it shortens each line and lets the case labels and sources line up more readably.

The thing I have to be careful about is that the boxed runtime type stays the same. Callers probably unbox with a specific type, and unboxing to the wrong type throws at runtime. With the cast, `(object)2` boxes an `int`. Without it, `value = 2` boxes an `int` as well, because the literal's type is fixed by the literal itself, not by the target. The `u` suffix on `0x8000000Au` and `0x80000002u` keeps those as `uint` in both forms. `0x000004D2` fits in `int` and stays `int`. Fields of `D` box as their declared types either way. So each property code produces the same boxed type and value as before.

I am leaving the cases, their order, the hexadecimal labels, the trailing comments and the return codes alone. That includes `0x55667788` in the first getter, `0x66778899` in the second, and the version cases at `0x3E9`. The only thing that changes is the cast token. The alternative I considered is a deeper refactor, such as a lookup table or a shared helper for the properties both components have in common. Those cases do overlap heavily: 0 to 6 and 10 to 14 return the same values in both getters. But the components differ in their extra codes, their constants and their version numbers. Merging them would mean real behavioural risk for a change that is meant to be purely cosmetic, so I am keeping the two switches separate.

Nothing else should need to change, because the meaning of each assignment is the same. Two things are worth checking. First, that `value` really is declared as `object` and not `dynamic` or a generic type parameter in either getter, since that would change how the implicit conversion behaves. Second, that no other getter in the file still uses the cast style, so the file ends up consistent.

A test should call each getter for every listed property code. It should assert that the return value is 1, and that the boxed output has the expected runtime type and value. In particular, it should check `int` for the connection count, `0x3E8` and the versions, and `uint` for the two unsigned constants. It should also check that an unlisted code returns 0. Comparing types with `GetType()`, not just equality, is what pins the boxing behaviour that this cleanup must not disturb.